In Receive Meds, the dialog for picking a resident's order ignores the Return key. A user who has found and selected an order has to reach for the mouse and click Add. Return should take the selected order the same way Add does, with the dialog staying open for the next pick as it does now. The Receive Meds test should exercise that path.

PickMedDialog sets btnClose as its CancelButton but names no AcceptButton. Escape closes the dialog, but pressing Return has no default button to press, so nothing happens. That is why Return is dead. The fix is to make btnAdd the dialog's AcceptButton, so Return goes through the same click that raises AddEvent for the selected order. I prefer this to a key handler on lvMeds or tbSearch: the form's own dialog-key handling covers focus in either control, and it reuses Add's existing behaviour instead of copying it. The class summary should then say that Add or Return raises AddEvent.

In the Receive Meds / Cycle Fill test, the step that picks the resident's order currently clicks the Add button directly. I'll drive it with the Return key instead. I'll invoke Form's non-public ProcessDialogKey with Keys.Enter on the dialog, because that routes through AcceptButton the same way a real key press does. The test then pins the behaviour down: without an accept button the order never arrives, and the later quantity entry and inventory checks would fail. The assertion that Add and Close sit inside contentPanel stays as it is. I'll also update the doc comment to say the order is picked with Return.